Starting the AI assistant from the IM learning-assist flow crashes with a null reference when no triggering chat message exists. The start request should still go out, and the session should still activate, even when there is no message behind it.

Right now the AI-start path dereferences `message` in two places. It reads `message.clientMsgId` when calling `api.SendIMAIStartMessage`, and it reads `message.messageType` and `message.msgId` in the debug log after `api.errorCode == 0`. If the flow starts with no triggering message, the first access throws before the request is even sent. So the sensor push never happens and `curIMAISession.SetActive(true)` is never reached. The fix is to use null-conditional access (`message?.clientMsgId`, and likewise in the log) so a null message simply gives null values. I don't want an early return here, because a missing message should not block starting the session.

Several things still need a look. `SendIMAIStartMessage` has to accept a null client message id. The code further down that removes the triggering message and broadcasts an update must also cope with null. A test should call this path with a null message and confirm the request is sent and the session becomes active.